Several test classes each carry their own copy of the same steps: answering the parents' gate, tapping the title's play button, waiting for background work to finish, and reading a map cell. The copies have started to drift apart. The purchase tests even reach into another test class for the gate helper. I want these helpers shared from the common test base, so every test drives the gate and the title screen the same way, and a fix to one helper reaches all of them.

Right now the gate helper is an internal static method on PurchaseStartTests. It takes the host and a choice of "close", "right" or "wrong". It reads the "a x b = ?" question off the screen, finds the matching Answer or Close button by regex, and taps it. If no button fits, it fails. PurchaseTests calls it through the other class. PromoTests has its own inline version that picks the answer by the end of the line's text. SavegameTests has its own play-button tap, and PromoTests its own WaitFor. I'm moving the gate helper into GameTest as a protected instance method that uses the base's host, so the host parameter goes away. The body stays as it is, and the regex import moves with it.

Inside this file, that means deleting the method and its Regex using, and calling TapGate(choice) in the gate loop. The other classes switch over too. PromoTests drives a wrong answer and then a right one through the shared helper. PurchaseTests drops its cross-class call. SavegameTests uses the shared TapPlay and WaitFor. WaitFor asserts when it gives up, where the old screenshot loop ran out without asserting. One edge case: the "wrong" choice picks the first non-X button whose text is not the product. That fits the promo page's answers as long as they are labelled the same way. The existing tests are enough to pin this down: close, right and wrong must each still reach the same screen state as before.